The planner code that decides how each file is converted is hard to read. Values are reached through positional tuple fields like `Item1` and `Item2`. There are throwaway aliases that only copy another variable, and a counter is named `dropped2`. Two helper methods have shouting names, `NVENC` and `AMF`, that don't say what they return. Nearby files have the same tuple-field and naming habits. I'd like these names cleaned up so the code says what it means, with no change at all to planning results, warnings, ffmpeg arguments or file handling.

The planner works out a target frame size with `FitInto` and stores it in `targetSize`. It then reads `targetSize.Item1` and `targetSize.Item2` in three places: the `scale` decision, the `scale=…:flags=bicubic` filter string, and the `W×H` text in the video note. Nothing at those call sites says which element is the width. I want `.Width` and `.Height` instead. For that to compile, the tuple type behind `targetSize` needs named elements. I still need to check `FitInto`'s return type and how `targetSize` is declared and initialised, and name the elements there if they aren't named already.

The subtitle section has two redundant variables. `wantsText` is computed and immediately copied into `sidecarRequested`, and `sameExt` is just `sameContainerName` under another name. Both aliases make a reader wonder whether the two values can ever differ. I'll assign the subtitle-mode check straight to `sidecarRequested`. I'll use `sameContainerName` directly in the skip condition and in the "Copy (already compatible)" / "Remux" note. Before removing `wantsText`, I have to confirm nothing else in the method reads it.

`dropped2` counts MKV subtitle tracks whose codec isn't in `MkvSubtitleCodecs`. It sits next to `dropped`, which counts picture subs left out of MP4/MOV/WebM. The existing comment already explains the difference, but the name doesn't. `droppedUnsupported` matches the warning it feeds, "subtitle track(s) in an unsupported format are left out". I'll keep that warning text exactly as it is.

In the encoder-argument switch, the NVENC and AMF branches call helpers named `NVENC` and `AMF`, while QSV and VideoToolbox build their lists inline. Upper-case method names read like constants or enum members, and they don't say the methods return argument lists. `NvencArgs` and `AmfArgs` fix both problems. I could instead inline the two helpers to match QSV, but NVENC has its own `cq` table and post-processing, so I'll keep them as separate methods and only rename them. They are private, so the only callers should be inside this switch. A quick search will confirm that.

The same clean-up goes through the neighbouring files so the style stays consistent:
- The trash helper's `(p, Directory.Exists(p))` tuple gets `Path` and `IsDir` names, matching the list type it is assigned to.
- The converter's captured source timestamps become `Write` and `Create`.
- The `TryGetProperty` call in the media-info reader gets an inline `out var`.
- The folder watcher's loop variable `mountPoint` becomes `folder`, because the folders aren't mount points.
- In the queue, comments that mention "phase 1" get reworded to describe planning in plain terms.
- The example file names in a converter comment get generic names.

None of this should change any control flow or output string.

Since this is behaviour-neutral, the existing planner tests are the main safety net and should pass unchanged. They need to keep pinning down four things:
- The skip decision, "Already in the target format", when everything is copied, the container name matches, there are no sidecars, `SkipCompatible` is on and the output goes next to the original.
- The scale filter string and the `W×H` note for a downscaled source, so a Width/Height swap would be caught.
- The unsupported-format subtitle warning count for MKV.
- The NVENC and AMF argument lists for each quality level.

If there's no test that checks width and height order explicitly on a non-square source, I'd add one. A swapped name would compile cleanly and only show up as a wrong filter.